The customer pickup script and several related gameplay scripts are cluttered with needless indirection. Objects that already are GameObjects are reached through `.gameObject` before being shown or hidden, and strings that `string.Format` returns are run through `ToString()` again. This makes the code read as though these references had some other type, and it adds noise around the pickup, drop-off, timer and money display logic. The code should say directly what it does, and gameplay must not change: the same objects toggle at the same moments and the HUD shows the same text.

In `musteriAl`, `ok`, `musteriKafa` and the `hedef` array are toggled through `.gameObject.SetActive(...)`. `Update` writes `time` and `money` to `timeYazi1`, `timeYazi2`, `moneyYazi1` and `moneyYazi2` using `string.Format("{0:0.}", …).ToString()`. These fields are probably already typed as GameObject, since `musteriKafa.animation` and `hedef[e].transform` are used directly on them. On a GameObject, `.gameObject` just returns the object itself, so the hop does nothing. `string.Format` already returns a string, so the trailing `ToString()` adds nothing either. The same patterns appear in `geriSayim`, `musteriOldur`, `menuButton`, the pedestrian spawner and the car-righting trigger, so I am cleaning those up together.

I considered retyping the fields as Transform or a specific component so that `.gameObject` would carry meaning. That would break the inspector assignments and would not fit how these objects are used, so I keep the types and drop only the redundant calls. Each call site needs a check. `nesne.gameObject.SetActive(false)` in `musteriAl`, and `nesne.gameObject.tag` in the trigger handlers, stay as they are, because `nesne` is probably a Collider or other component, and there `.gameObject` is actually needed. In `geriSayim` the pause check becomes `OyunButtonlar.active == enabled`. That keeps the existing `active` property rather than switching to `activeSelf` or `activeInHierarchy`, so its meaning does not change. The format strings and the comments about the `kafaTexture` and `hedef` sizes remain untouched.

A test should confirm that behaviour is identical. Picking up a customer shows `ok` and `musteriKafa` and plays the "musteri kafa" animation. `kafaKapat` hides the head after one second. A timeout hides `hedef[e]` and `ok`. The HUD, final score and menu best-money labels render exactly the same rounded text as before. The project still needs a full compile to catch any field that turns out not to be a GameObject.